Against the simulated vCenter inventory, putting a host's disks on Round Robin with a switch-path limit does not show up consistently yet. After Set-ScsiLun sets RoundRobin with -CommandsToSwitchPath or -BlocksToSwitchPath, Get-ScsiLun should report that limit. Get-EsxCli -V2 storage.nmp.psp.roundrobin.deviceconfig.get should return the same setting, with its IOOperationLimit and LimitType. Querying a device that is not on Round Robin should fail with ESXi's message. Scripts that tune multipathing across several hosts need both views to agree and to stay per host.

The vc.json jobs test class already covers other host storage cmdlets, such as HBAs and iSCSI targets, but nothing checks the round robin limits. Set-ScsiLun is the main place where those limits get set. Reading them back comes from two directions: the ScsiLun objects' CommandsToSwitchPath and BlocksToSwitchPath, and the esxcli V2 namespace for nmp psp roundrobin deviceconfig. Both probably need to read one per-host, per-device record, not separate copies. Otherwise the cmdlet and esxcli could drift apart, and a change on one host could leak to a device with the same canonical name on another host.

For the test, I set an IOPS limit of 10 on every disk of esx1 and a 4096-block limit on every disk of esx2. Then I list the disks of both hosts. For t10 devices I read BlocksToSwitchPath, and for the rest I read CommandsToSwitchPath. This checks that each kind of limit lands in its own property. The expected canonical names and values come from what the fixture in vc.json is expected to hold, so I need to check which devices sit on which host. Through esxcli on esx1, the naa …0011 device should report IOOperationLimit 10 with LimitType Iops.

The edge case is esx3, which the test never touches. Its mpx.vmhba0:C0:T0:L0 device should still be on its original policy, so the esxcli get should raise "Device mpx.vmhba0:C0:T0:L0 does not use the Round Robin path selection policy." That pins both the per-host isolation and the error text. The implementation in the other files probably needs the esxcli handler and Set-ScsiLun wired to the shared state. I still need to check that.